The organizer screen's browse action is wired to pick files, but choosing PDFs through it adds nothing. Picking PDFs should add them to the organizer exactly as dropping them does. Nothing should happen while a job is running or an import is underway. A picker failure should show a clear status message.

The organizer's action wiring already calls PickOrganizerAsync alongside the restore-layout handlers, so the browse button expects a picker routine, but this file has nothing behind it. Other files use the same pattern: the remove tool picks a single PDF and hands it to its drop routine, and it catches failures with "Pemilih file tidak dapat dibuka." I follow that pattern. I open a FileOpenPicker filtered to .pdf and initialize it with the window handle through InitializeWithWindow, because a desktop WinUI picker needs that before it is shown. I allow multiple files and pass them to AcceptOrganizerFilesAsync, so ordering and validation stay on the drop path and are not duplicated here. That needs the Windows.Storage.Pickers and WinRT.Interop usings.

For edge cases, I return early when active or importing is set, so a second import cannot start mid-job. An empty or cancelled pick does nothing. Any exception becomes the status message. A test should check that a cancelled pick leaves the organizer unchanged and that picking is ignored while a job is running.